The order data view model exposes a `SelectedOrder` property and raises change notifications for it on every tree selection, but it appears to serve no purpose. It should be removed so the view model carries only state that is actually used. Selecting an order must keep filling the detail tabs and updating the tree info window exactly as it does today.

When a tree item is selected, the handler builds a `Proadmin` from `_sqlConnect` and reads it by `NAME`. If nothing is found it returns early. Otherwise it stores the result in `SelectedOrder`, raises `OnPropertyChanged` for it, fills `DetailTabs` through `FillContent`, and sends an `IOrderDataUpdateTreeInfoWindowMessage` carrying the order. The order already goes to the tabs and the message broker, so the public property with its private setter looks like leftover state. The same cleanup pass is removing unused fields and properties elsewhere, such as in `VariableRibbonBarViewModel`.

I will delete the property and both lines that set it and notify. I will keep the local `order` variable, the early return, the `FillContent` call and the broker message as they are. Before deleting, I still need to search XAML bindings and other code for `SelectedOrder`, because a binding by name would not break the build. Any test should check that selection still fills `DetailTabs` and sends the message, and that a failed read does neither.